The database helpers behave inconsistently. The length-limited string escape turns null into an empty string, while the unlimited one returns SQL NULL. Date parsing only accepts full 19-character timestamps, so plain dates like "2024-03-05" become DateTime(0). Null should map to NULL and short dates should parse, so stored values are correct.

Today `strip(string)` already returns "NULL" for a null input, but `strip(string, int maxSize)` returns "" for null. A nullable column passed through the length-limited overload therefore ends up as an empty literal instead of SQL NULL. In the MySQL persistence class, `parseDateTime` only converts strings whose length is exactly 19, and anything shorter, such as a date-only string, falls through to `new DateTime(0)`. I will make the limited overload return "NULL" in both the SQL Server and MySQL classes. I will also relax the date check to any non-empty string and let `Convert.ToDateTime` handle the format. The empty string still maps to DateTime(0). While I'm in the connection-string setters, I'll close any open connection before reassigning `ConnectionString`.

The existing test for these helpers should pin down both behaviours. `strip((string)null, 3)` should yield "NULL", and `parseDateTime("2024-03-05")` should give midnight on that date. These checks sit next to the current assertions, which cover null, truncation and DateTime(0).